In the built level scene the machine panel is flat: the install button, sell and start/stop buttons, timer slider and input, the MinUp/MinDn buttons, clockPanel and the control panels all sit directly under panelRoot/machinePanel. The machine code expects separate views. One is for an empty slot (catalogue, details, price, install). The other is for an installed machine (details, sell, start/stop, timer and process sliders). It shows and hides those views and locks the timer and sliders while a machine runs, which cannot work on a flat panel. The panel should be built with that nested structure, and the tutorial's references should point at the parts where they now sit.

Today the machine panel's wiring is spread over two places. DayListeners wires the machine buttons' listeners next to the day's and factory's, and its summary says so. The tutorial's links and names for the machine parts sit in the other scene file among the factory links. There, machineTimerPanel, control1Panel, control2Panel, _timerSlider and _timerInput are linked straight under panelRoot/machinePanel/. The nine buttons (installMachineButton, sellMachineButton, startStopMachineButton and the MinUp/MinDn pairs) are also named flat under "panelRoot/machinePanel/". So nothing in the scene separates the empty-slot view from the installed-machine view.

The cause is that the layout treats the panel as one flat bag, while the code works in views. It shows machineInstallPanel for an empty slot and machineSettingsPanel for an installed machine. It locks clockPanel and the controlPanels while the machine runs, and shows settings2Panel only for a machine with two settings. Locking a control panel only affects a slider that lives inside it, so settings1Slider2 has to sit under settings1Panel/controlPanel1, and likewise for the second one. I could patch the tutorial paths in place. But the MachineInstall fields themselves need their parent views named too: buttonParents, the titles, details, icons, prices, charts, the clock digits and the min/max/peak texts. So I'd rather gather everything about the machine panel into one Machines function in this file. It takes the MachineInstall names, the tutorial names and links, and the machine listeners that currently close out DayListeners.

Inside Machines I describe each view as a prefix and a space-separated list of fields. The prefixes are the install view, the settings view, the clock inside settings, and the two settings panels with their control panels. Each MachineInstall field maps to its view plus its field name, relative to the panel. The Tutorial button names need a full path from panelRoot, so they carry the panel prefix as well. The links are built from GM plus the same prefixes, so the tutorial and the MachineInstall fields agree on one object rather than two. DayListeners' summary shrinks to the day's and factory's buttons, and the old block in the other file goes away. The scene setup has to call Machines, after DayListeners, so the panel's wiring is still in place before the farm listeners.

One easy slip is the clock's contents. The slider, input, MinUp/MinDn and clock digits move under clockPanel, but clockPanel itself stays a direct child of the settings view. The catalogue, buttonParents, moves under the install view, so the buy button paths change too.

The tests should pin the new paths. In FactoryTests, buying goes through machineInstallPanel/buttonParents and installMachineButton, MinUp2 and _slider are under the settings view's clockPanel, and startStopButtonTitle reads "Stop" under machineSettingsPanel once the machine runs. In TutorialTests, the timer slider is addressed under clockPanel and the start button under machineSettingsPanel. The tutorial test still steps through its machine steps with those paths.